Several CRM pages build HTML by hand and treat the text they put in it loosely. The link-log add page writes option values without quotes, and the success page's title comes straight from the query string. Markup should stay well-formed whatever the values hold, and the tests should expect that.

The client record tests currently expect the contact-type dropdown on client_linkLogAdd.aspx to render as `<option value=上门拜访>`. An unquoted attribute only holds up while the value has no space, quote or angle bracket. Once that page, and probably the shared code that builds its options, writes quoted values, this expectation has to change to `<option value="上门拜访">`. The save step that posts drop_08 as 上门拜访 should still land on client_child_ok.aspx.

I also want the test to cover the title of client_child_ok.aspx, which takes its text from the title query parameter. I'll request it with 甲&lt;乙成功, properly URL-escaped, and require the page's `<title>` to read 甲&lt;乙, allowing whitespace around it. That fixes two things: the trailing 成功 is dropped, and the entity text comes through without being escaped a second time. I still need to read how the page builds that title to be sure this is the right expectation. The related tests for the client list title and paging links need the same care.